The shell view model exposes the set of selected JS-50 devices under a singular name, SelectedResponse, even though it holds a list of every selected device that answered discovery. The details view model's backing field for its selected devices is named just "devices". These names mislead anyone reading or binding to them. I want the names to say plainly that they hold a plurality of selected devices, with no change in behaviour. The null-versus-empty semantics, the enabling of commands, and the details panel should all work as they do now.

Today ShellViewModel keeps a List<JSDeviceInfo> in selectedResponse and exposes it through SelectedResponse. The setter stores the value. When the value is non-null, it pushes the list into Details.SelectedDevices and sets Details.SingleSelection to the first element, or null for an empty list. It then raises change notifications for itself, CanUpdate and PanelEnabled. CanUpdate, PanelEnabled and CanBootIntoRecoveryMode all test only for null. The singular name fights with the type and with the doc comment, which already speaks of "the JS-50s … that are selected". So I'll rename the field and property to the plural selectedResponses and SelectedResponses. A further rename to something like SelectedDevices is possible, but it would clash conceptually with Details.SelectedDevices and drop the tie to the discovery responses. Pluralising is the minimal honest fix.

This is purely a rename. Every getter, the setter body, the comment about CanUpdate and PanelEnabled being derived from the property, and the NotifyOfPropertyChange lambda all need updating together. Because the notification uses an expression lambda, the compiler catches a missed reference there. A XAML binding or a Caliburn convention that names the property as a string would not be caught that way, so I still need to search the views for "SelectedResponse" and update them. The test that assigns an empty list also has to move to the new name. In the details view model I'll rename the backing field devices to selectedDevices to match its public SelectedDevices property. Its inline progress computation can be tidied while I'm there, with no change in value.

Edge cases stay as they are. Null leaves Details holding the previous selection and disables the commands. An empty list still enables them and clears SingleSelection. The existing test pins down that an empty selection leaves SingleSelection null without disturbing the busy state, and it should keep passing unchanged apart from the name.